The tag conversion code in the Matrikon filter uses local names that misdescribe what they hold, which makes the loop hard to follow and easy to break. One variable named as if it held a data item name actually holds its address. One named like a config-data search holds a folder table name, and another named like a device holds a folder name. There is also a bare loop counter for the folder depth and a generic array of devices. Please make these names say what they contain. Conversion results, warning text and the device-family prompt must behave exactly as they do now.

The conversion method walks every tag row, cuts the DataAddress value out of its config data with ExtractString, and builds a warning string of the form "Dev/A/B/Tag1 at address : N7:0". To build it, the method climbs the folder tables ("Folders1" plus a depth number) from the tag's parent up to the device. Then it scans "Devices1" for the owning device's ConfigData and Name. A later block collects every device into an ArrayList and hands it by ref to frmDeviceInfo, so the user can enter controller families.

The names work against the reader. DataItemName is assigned MyAddress and is shown as the address in the status line and in the warning, so it is an address, not a name. SearchConfigData never holds config data. It holds the folder table name built from the depth. SearchDevice holds a folder's Name with a trailing slash that gets prepended to WarningDetails. x is the folder depth copied from WarningDetailIndex and counted down to zero, DR1 is a device row, and MyArray is the device list. Each of these slowed me down while tracing the parent walk. I will rename them to DataItemAddress, FolderTableName, FolderName, FolderLevel, DeviceRow and DeviceList.

I am only renaming, not restructuring. The loop has odd parts: the needless int.Parse of a ToString, the device scan that keeps the last match instead of breaking, and the redundant ToString calls on strings. Reworking any of them would mix behaviour changes into what should be a pure readability pass. So the depth copy still uses int.Parse, and the folder loop still runs while the level is not zero. The device scan still has no break. I keep the existing comments that describe this behaviour and update nothing in their wording, except where they would now name something wrong.

The risk lies in scope and in shadowing. FolderName must be renamed at its declaration, at each assignment inside the folder loop, and at the reset to string.Empty near the end of the per-tag body, or the build breaks. That reset happens after the depth branch, but it only assigns FolderName, so FolderName need not be definitely assigned there. The existing code already compiles with that reset, and a rename does not change definite assignment. The device-list foreach already declares its loop variable as "MyDevice MyDevice". Naming the collection DeviceList does not collide with that. DeviceRow is new inside the Devices1 loop, and I should check that no other local in the method already uses that name. FolderTableName and FolderLevel need the same check. The inner foreach over folder rows keeps DR. That is fine because its scope ends before the device loop.

Nothing else should need to change. frmDeviceInfo takes the list by ref, and the caller's variable name does not matter to it. The later loop that writes each family back into the Devices1 rows, and the final Clear, just follow the new name. I should still search the method for any leftover use of the old identifiers, since a missed one in a branch I skimmed would fail the compile.

For verification, the behaviour to pin down is the warning text and the converted config data. A fixture with a tag directly under a device should give "Tag at address : N7:0". A tag two folders deep should give "A/B/Tag at address : ..." with the device name reported alongside. The converted address should be reinserted at the same index. The device-family dialog should still list every device row and write the chosen families back. Outputs from before and after should match byte for byte.